After the ongoing rename of the colour-control types, the failed-HRESULT check helper in the Melvorix namespace may stop compiling or bind its logging call to the wrong target. Failed results must still be logged through the same top-level logger, with the same message and settings.

Today the helper returns true on success. On failure it builds a message from the caller's text, the result from HResultText.ToText and an optional ": extra" suffix. It logs that through dITI.wITl.VITc with InfoUnlessExceptionThenFail and L1_Important, then returns false. The name dITI is resolved relative to the enclosing Melvorix namespace. Other files are dropping using aliases and giving types readable names, so names visible inside Melvorix are shifting. Probably something nearby now shadows or makes ambiguous the leading dITI segment. I still need to look at what that is.

A local using alias would fix it too, but the other files are removing aliases, not adding them. So I'll anchor the call at the root namespace with global::. That leaves the arguments, message format and return values unchanged. A test should confirm that the project builds, that a failing HRESULT logs the message with the extra text appended only when it is non-empty, and that the helper returns false. A successful result should still return true.